The date game's timing data, downloaded from a Google Sheet, fails to load on machines whose system locale uses a comma as the decimal separator, such as German or French settings. Values like "1.5" for the scene time, the progress bar up/down times, or the observer's start, idle min/max, warning and observer times are rejected or misread there. The scene then gets dropped with one of the numbered error logs, or the observer is treated as failed. Sheet numbers should parse the same way on every player's machine, whatever the OS regional settings.

Right now every float in the sheet data goes through the plain float.TryParse(string, out float) overload. That overload uses the current thread culture. The sheet rows always use a period as the decimal point. On a locale where the period is a group separator, "1.5" can come out as 15, or it can fail outright. When parsing fails, the scene-data path logs "22222", "33333" or "44444" and returns null. The observer path ANDs all five results into `result`, so one bad cell rejects the whole observer. Because of the culture dependence, the same download behaves differently per machine, which is the bug.

The fix is to pin the format instead of trusting the environment. I'll call the overload that takes NumberStyles and an IFormatProvider, and pass CultureInfo.InvariantCulture. For styles I'll use NumberStyles.Float | NumberStyles.AllowThousands. That matches what the culture-less overload already accepts: leading and trailing whitespace, a sign, a decimal point, an exponent, and thousands separators. Values that parsed fine before on an English-style machine keep parsing the same way. Setting Thread.CurrentCulture globally would also work, but it is a broader side effect on the whole app. The explicit overload keeps the change local to this parser. The file needs a `using System.Globalization;` for those types.

One edge case is that AllowThousands under the invariant culture treats a comma as a group separator. So a cell typed as "1,5" by a European editor would parse as 15, not 1.5. The sheet convention probably uses periods, but that is worth keeping in mind. Empty or non-numeric cells still fail and take the same error paths as before. I should also check other files in the project for the same culture-sensitive parsing, such as int or double parsing of sheet data, but I'll keep this change to the float calls in this class.

A test should parse a row containing "1.5" and an exponent form while the thread culture is set to something like de-DE. It should assert the exact float values for both scene data and observer fields. It should also confirm that a malformed cell still returns null or sets `result` false.